Several places that compute the screen height-to-width ratio, plus the place-position setup in PlaceManager, are cluttered with casts that do nothing. This makes the arithmetic harder to read and hides which cast actually matters. The wanted outcome is tidier expressions that give exactly the same results: the same rounded ratio values and the same support positions. Nothing should change for any screen size or place layout. The point is to make this code easier to read and maintain without risking a layout regression.

In the PlaceManager constructor, Proportion casts both Screen.height and Screen.width to float before dividing. The place loop also casts SetX or SetXX to float before multiplying it into the Vector2 position. In C#, once one operand of a division is a float, the other integral operand is promoted to float anyway. So the cast on Screen.width adds nothing. The same holds for the column value: Vector2.right times an integral value already picks the Vector2-by-float operator through an implicit conversion. The expression evaluates left to right, so the order of multiplication is unchanged. I'm dropping only the redundant casts and keeping the arithmetic and its grouping intact.

The one cast that must stay is the one on Screen.height. Without it the division becomes integer division, and a 2340x1080 screen would yield 2 instead of 2.17. That would silently flip the "2.16" comparison the other scripts rely on. SetX and SetXX are probably plain ints, since they also serve as array indices. Int-to-float conversion is exact for values of that size and for screen dimensions, so precision does not change. The same ratio expression appears in Cat, PopupShopTips, PopupTutorial, FixDpi and PrironorSplahImage, and it gets the identical treatment there. The related delegate and lambda simplifications elsewhere are of the same nature.

A test should pin the rounded ratio for known sizes, such as 1920x1080 giving 1.78 and 2436x1125 giving 2.17. It should also check that column 2 still maps to x = -0.1, per the comment's formula.